The neighbour-mine count is written out twice: once inside Game.Save when it writes each cell's minesAround, and again as a hand-copied LINQ expression in PlayTests. The test just repeats the same formula, so the two copies could drift apart. Counting should live in one place that both the game and the tests use.

Right now Save walks every cell of the text rows. For each one it counts mines in the 3×3 block around it with a nested Enumerable.Range Sum/Count. Inside that count it also checks bounds against rows.Length and rows[r].Length, and treats '*' and 'F' as mines. PlayTests computes the same Range/Count sum over its own Mine(r, c) predicate. I want one public static helper on Game that takes the row, the column and a Func<int, int, bool> mine predicate. The predicate is responsible for returning false outside the board. Taking a predicate, rather than the string array, lets the test's Mine function plug in directly, and Save keeps its own bounds and character checks inside the lambda. The block includes the cell itself. That is harmless here, because Save and the test both decide mine cells separately from the count.

In Save, the inline expression gets replaced by a call that passes the same lambda, so the values written should not change. In PlayTests, the local around variable goes away and Game.MinesAround is called with Mine. The existing assertion, 0 for mine cells and the count otherwise, still pins down the written minesAround values. Edge and corner cells depend on the predicate rejecting out-of-range indices.